AddClipInfoToPlayItem is a stub that always returns an error, so nothing can attach clip information to a play item. It should create a clip in the play item's folder, attach it as the main clip or as an angle, record the clip's back-reference to the play item and save the play item.

Right now the method builds an AuthAppResult with AuthAppResultCode.Error and returns it without doing anything. Every caller therefore sees a failure, and play items never get clips. The pieces I need probably already exist. AddClip creates a clip under a folder id and passes back its id by ref. PlayItem has AddClip and AddAngle. m_pmng.AddPlayItemRefOfClipInfo records which play item a clip belongs to. DBUpdate_PlayItem stores the item.

I chain these steps through a single result and check IsResultSuccess before each step after the first. The first failure stops the chain and is returned unchanged, and I don't try to roll anything back. The clip goes into playItem.ParentFolderID. When idx is 0 it becomes the main clip; any other idx is attached through AddAngle. Which angle slot AddAngle should get needs a careful look against its signature. The back-reference takes idx and the item's ParentObjectID. Tests should check that idx 0 and a non-zero idx end up in the right places, that the stored reference carries the right ids, and that a failing AddClip stops everything after it.